In this multi-select dialog the checkbox column "选中" cannot be ticked, because both the grid and the column are read-only. Users have to be able to check and uncheck rows by clicking them, so they can choose several items before confirming.

In the designer setup, dgv_Main has ReadOnly set to true, and the checkbox column 选中 is also ReadOnly true. The column has TrueValue "1" and FalseValue "0", so it is plainly meant to be toggled, but clicking a cell never changes it. Selection could only come from code, for example a select-all control, if this form has one. I will set ReadOnly to false on both the grid and the column. The grid-level flag would override the column, so changing only the column would not be enough.

I need to check that the other columns are still read-only after this. If they only inherited the setting from the grid, they will become editable, and each one needs its own ReadOnly set to true. Whatever reads the ticks should probably end the edit first, so the last clicked box is committed. A test should click a checkbox, confirm the selection, and check that exactly the ticked rows come back.